The export classes expose their output path and file name under misspelled members, `exporFileName` and `exporFileNameSafe`. Every exporter and the main form spell them that way, which makes the code awkward to search and easy to mistype.

In the invoice exporter, two locals have names that don't match what they hold. `isknftutr` holds the document discount rate, and `satrKm` holds the line amount. A few calls also wrap values that are already strings in `.ToString()`.

I'd like the names corrected and the redundant calls dropped, with no change to the files produced or the messages shown.

Today every exporter builds a timestamped name such as "FATURA_…XML" or "MUSTERI_…XML" in its constructor and assigns it to `exporFileNameSafe`. The main form reads that name, sets a default if it is empty, joins it to a folder, and writes the full path into `exporFileName` before calling `AktarimBaslat`. Each exporter then calls Save on its XML document with `exporFileName` and shows the same path in a "Dosya Oluştu" message box. The missing "t" is only a spelling slip, but it appears in every exporter and in the form.

I'll rename the pair to `exportFileName` and `exportFileNameSafe`. The declarations probably live in the shared base export class, which still needs a look. Every reader and writer has to move in the same step, or the build breaks. That covers the invoice, customer card, customer balance, stock and Logo-style exporters, the form that assigns the path, and any further exporters or the base class itself. I'll also update the comments that mention the old name so they stay in sync. I'm doing a straight rename rather than adding a correctly spelled alias next to the old name, because two names for one value would only invite drift.

In the invoice exporter, the value parsed from FIS_ISKONTO_ORAN is a discount rate that goes out as IskontoYuzde1, yet it is called `isknftutr`. I'll name it `fisIskOrn`. The value parsed from TUTAR goes out as DetayNetFiyat and is called `satrKm`, which reads like a quantity. I'll name it `satrTutar`. The parse fallbacks stay exactly as they are: 0 for the rate and 1 for the amount when TryParse fails. Only the identifiers move.

Several places call `DataLayer.HataMesaj.Message.ToString()`. That is probably an Exception's Message, which is already a string, so I'll pass it straight to MessageBox.Show. The same goes for `tb.Columns[n].ColumnName.ToString()` where the combo box DisplayMember and ValueMember are set.

None of this touches the existing quirks:
- The file name timestamp is still fixed when the object is constructed.
- The combo box code still indexes column 1 after checking only for more than zero columns.
- HataMesaj being null would still throw.

I'll leave those for separate work rather than mix behaviour changes into a rename.

To check the result, I'll run each exporter once before and after and compare the output:
- The XML should be byte-for-byte the same, especially IskontoYuzde1 and DetayNetFiyat, including rows where the discount rate or TUTAR cannot be parsed.
- With the fixed-name setting, the saved path and the "Dosya Oluştu" text should be identical.
- The error message shown when a query returns no rows should read the same as before.
- A clean build should confirm that no code reference to the old member names is left anywhere in the project.